The list of owned pet ids on UserManager is named upDB. The name says nothing about what the list holds, so every reader has to work it out. This is the list that DrawPanel, PetPage, NewPetPanel, RefreshSkillPet and the tests use. It should have a name that says it holds the ids of owned pets, and behaviour should stay the same.

UserManager holds a public List<int> called upDB. InitPetData clears it and fills it from the ID column of the "pet" table. DrawPanel scans it to mark a drawn pet as had, and when the pet is new it appends the id and inserts a row into "pet". NewPetPanel and Mission1 also append to it directly. The name suggests some kind of database upgrade or update list, not owned pets. The comments already have to explain it ("upDB holds the ids of pets that are already owned").

I am renaming the field to petList. That fits next to itemList and skillList. I am not adding a wrapper property or a helper. The callers index, count, enumerate and append to it, so a plain rename keeps every use working without changing any logic. Every reference has to move together: DrawPanel, PetChangePanel, PetPage, NewPetPanel, RefreshSkillPet, Mission1, and the Guide, Eggs and Pet tests. Comments that mention upDB need updating too. The existing tests, such as the owned-pets check for { 1, 0 } and the empty check after reset, should pass unchanged apart from the name.